Every interaction display command keeps its own private copy of the player id and passes it into `Ask` by hand. That is the same boilerplate repeated across many commands. The player the interaction is for should be owned by the shared display command base instead. New interaction commands then cannot forget it or pass the wrong id.

Right now `InteractionTeleportCommand` declares a private `playerId`, assigns it in its constructor, and hands it as the first argument to `Ask`, together with the AI callback and the human fallback that calls `MapGOManager._.ChooseField(playerId, ...)`. The place-house, riverwalker, mermaid, terraform, upgrade, bridge, faction and home-color commands repeat the same pattern. That pattern fits better in `DisplayCommandBase`, where the base class can take the id through its constructor and `Ask` can use it without being told.

I'll chain the constructor with `: base(playerId)` and drop the local field. The `ChooseField` fallback still reads `playerId`, so the base has to expose it, probably as a protected member, with the same name for these lambdas to keep compiling. `Ask` loses its player parameter.

Any display command not in this set that still calls the old `Ask` signature or relies on a parameterless base constructor needs a look. A test should check that the AI path and the manual path both get the id given to the constructor.